The preference-type names used by the platform build plugins no longer line up. The PS4 settings class here tags its fields as Boolean, Directory, FilePath and FileSelect. Other platforms use Bool, BOOL, Folder, FOLDER, File, INTERNAL_FILE, EXTERNAL_FILE or String for the same kinds of setting. The preference type set has been unified to a single lower-case vocabulary, so the PS4 settings must use it too. The plugin should build against it, and its preferences should keep appearing and editing as before. Stored keys and values must not change.

This class declares the PS4 machine settings. Each property carries a Prefs attribute with a key, label, help id, a Core.Utils.Preferences.ePrefType value and sometimes extra arguments. Those arguments are "selectFolder" for the directory fields and "VsDevCmd.bat" twice for the Visual Studio path. use_subst and use_debug_runner are tagged Boolean. sdk_dir and tools_dir are tagged Directory. runner_path uses FilePath and visual_studio_path uses FileSelect. Sibling plugins spell the same ideas several other ways. The preference type is being reduced to one set of names, and I expect the old members to go away. Once they do, this file stops compiling.

The mapping is mostly direct. Boolean becomes boolean and Directory becomes text_path. FilePath and FileSelect both become text_filename. Two members that used to be distinct now collapse into one kind. That matches how the PS5 and Xbox Series XS classes are being moved, and runner_path and visual_studio_path are both file locations. I keep the fully qualified Core.Utils.Preferences.ePrefType form this file already uses. The PS4Preferences class elsewhere uses short names, but adding a using here is unrelated noise. I leave every key string, label, help id, DataMember marker and trailing argument alone. Changing a key would orphan values users have already saved.

One edge case is that visual_studio_path still passes "VsDevCmd.bat" twice after the type. Whatever renders text_filename probably reads those as a filter and default name, just as FileSelect did. That still needs a look in the preferences UI code. The same goes for "selectFolder" on the text_path fields. For runner_path, FilePath carried no extra arguments before and still carries none. Beyond this file, the PS5 class, the short-form PS4Preferences class, the Xbox and Switch2 classes, and any other plugin referencing the old names all need the same treatment in the same change.

A test should reflect over this class's Prefs attributes. It should assert that each property keeps its exact key. It should check that the booleans map to boolean, the two directories to text_path, and runner_path and visual_studio_path to text_filename. It should confirm that the extra arguments are unchanged. A round-trip serialization check through the DataMember properties would pin down that saved settings still load.